One case review-and-approval test in this file does not show that approval actually works. It writes a finished "casereview" record straight into the fake API store, including the nested creator and reviewer user objects that the server is assumed to return, and only checks that the text appears and that an "Approve" button exists. The case-approval flow should instead be covered from start to finish: a request is sent through the UI to a real user, that user approves it, and the case ends up closed.

`ReviewAndApprovalDetail_ShowsTheRequestAndLetsTheAskedUserApprove` turns on CaseApproval by saving a raw systemsetting record. It then writes a casereview JSON object by hand: a hard-coded AdminId, invented createdByUser and reviewUsers objects, and a comment noting that this is how the server reads it. After that it renders `ModalDialogHost` and `CaseReviewAndApprovalDetail` and checks only the details text and an "Approve" button. The test therefore depends on my guess about the server's record shape. Nothing approves the request, and nothing checks what approval does to the case.

I plan to delete this test from this file and add a proper end-to-end one next to the other case workflow tests. That test turns CaseApproval on through the settings service, creates an approver with CaseApprove and IncidentManagementGlobalApproval permissions, reports and rates a case, and requests approval from `CaseReviewAndApproval`. The approver then approves it, and the test asserts that the case is closed. Keeping a seeded version here would mean two tests covering the same flow, and one of them still relies on an invented record shape. Once the test is gone, the `Comet.DialogSystem` using is no longer needed here, so I remove it. The surrounding tests, such as the one about classifying before approval, stay as they are.

The investigation review tests take the same step. They stop seeding investigationreview records and send the request through the panel, with an optional reviewer email parameter on RequestReviewAsync. Because several tests now create real users, the email addresses have to be unique per test. For that reason the investigation tests add a GUID suffix or the status value to each address. The new test has to show that a request to the chosen user, once approved, actually closes the case. Showing that a button is displayed is not enough.